The gas-speed routine in MainScript declares a local step counter, assigns it in every branch and never reads it. The compiler warns about it, and readers are left wondering whether some logic was meant to use that value and got lost. This is part of a general warning cleanup across the MainScript partial files. The outcome wanted is a SetGasSpeed that compiles without that warning and reads plainly. The maximum speed and the progress-bar width must stay exactly as they are for every gasProgress value.

SetGasSpeed walks an if/else-if chain over gasProgress with thresholds at 150, 450, 900, 1400, 1950, 2550, 3200 and 3900. In each band it sets gasMaximumSpeed from the matching entry of accelerationLevels, from index 0 through 8. It also resizes gasProgressBar to visibleScreenWidth*1.1f times the fraction of progress within that band, keeping the current y size. Alongside this, a local tStep starts at -1 and is overwritten in every branch with the same index used for accelerationLevels. As far as I can tell nothing reads it. It is dead state and the source of an "assigned but never used" warning.

The code itself suggests another route: keep tStep, set only the index in each branch, and do the accelerationLevels lookup once after the chain. I am not doing that. This pass is a warning cleanup with no behaviour change, and restructuring the branches would widen it for no real gain. Dropping the declaration and the nine assignments is the smallest edit, and it leaves the speed selection and bar sizing untouched. I am also leaving the redundant lower-bound checks in the else-if conditions alone, for the same reason.

Before removing the variable I will check the rest of the method, past the branch chain, for any reference to it. Any leftover use would show up as a compile error, so the build confirms it. The same sweep covers the sibling partial files: unused using directives such as System.Xml.Serialization and System.Text go, along with some redundant casts and temporary locals in the touch handling and label setup. Those edits follow the same "no behaviour change" rule.

A test should pin gasMaximumSpeed and gasProgressBar.size at and around each threshold. That means just below 150, exactly 150, exactly 450, just below 3900 and exactly 3900, plus one value inside a middle band. The results should match the current behaviour, so the branch boundaries and the band divisors stay correct after the cleanup.